The flower's swing does not slow down properly as it nears its maximum angle. The speed falloff barely changes across the swing, so the flower keeps moving at close to full speed right up to the limit. The speed should ease off smoothly as the angle approaches maxAngle. Past the limit it should never drop below a small positive speed or turn negative.

Right now both rotation branches compute currentRotationSpeed from Mathf.Abs(myTransform.localRotation.z) divided by maxAngle. localRotation is a quaternion, so .z is a component between -1 and 1, not an angle in degrees. Dividing it by maxAngle, which is probably in degrees, gives a ratio near zero, so the falloff hardly does anything. The script already tracks the swing in degrees itself: customVector.z is increased or decreased by the same currentRotationSpeed * Time.deltaTime that is passed to Rotate. That makes it the right quantity to compare against maxAngle, so I use Mathf.Abs(customVector.z) in both the Vector3.forward and Vector3.back branches.

Once the ratio is a real angle ratio, it can go above 1 if a frame overshoots maxAngle. The speed would then fall below 1 or even turn negative, and the swing would reverse on its own. Wrapping the ratio in Mathf.Clamp01 keeps the speed between rotationSpeedMax + 1 at the centre and exactly 1 at or beyond the limit. A test should check those two endpoints and confirm that both swing directions behave symmetrically. A maxAngle of zero would still divide by zero, so its configured value probably needs a look.